When I challenge a user and the lookup fails, the challenge dialog is already gone, so the error text goes to a hidden dialog and I never see it. The network progress popup can also stay on screen after a failed or empty reply. Failures should show on the open dialog, with no leftover progress indicator.

Right now the submit handler, once ShellManager accepts the click, calls controller.Dismiss() before it starts the lookup. OnMatch sets ErrorMessage.text on the failure path, but by then the dialog is hidden, so the user never sees the message. The progress popup shown when the request goes out is only hidden through OnLoadGameplay, which runs only on the success path. On the null-pars path and the error path nothing hides it. So the popup probably stays on screen indefinitely.

My plan is to drop the early dismiss and leave the existing Dismiss() in the success branch of OnMatch as the only dismissal. I will also call NetworkPopupsManager.Instance.HideNetworkProgress() on the null-pars return and before writing the error text. I am not hiding the popup on success, because OnLoadGameplay still owns that case. I also update the comments to match.

Tests should check three things. On failure, the dialog stays visible and shows the localized error. The progress popup is hidden for both null and error results. On success, the dialog is dismissed and loading continues.